Straights and straight flushes are judged wrongly. The wheel (A-2-3-4-5) keeps its Ace as the top card, so it can count as Ace-high. A real Ten-to-Ace straight flush is never reported as Thung_Pha_Sanh (royal). The wheel should rank as five-high, and the royal should be recognised, so hands are scored and paid correctly.

The straight finder fills a five-card result array in which the last slot is the top card. For the wheel, it finds four in a row ending at the bottom plus an Ace in checkArray[12], then writes the Ace into result[4], the top slot. The Ace should be the low card, so it belongs in result[0]. The royal check in the type evaluation has a matching mistake. It looks for an Ace in tmp[0], the low end. A Ten-to-Ace straight flush keeps its Ace in tmp[4] and so is never reported as royal. I am fixing both together because they rely on the same ordering. The suit-index condition on max stays as it is.

I still need to check how the loop that copies the four low cards fills result[0..3], and whether anything that compares straights reads result[4] as the top card. Tests should check three things: a Ten-to-Ace straight flush gives Thung_Pha_Sanh, a wheel straight flush does not, and the wheel probably loses to a six-high straight.